The XML parse-compare routine that walks a directory of metadata files uses the opaque names `x` and `xx` for the file list and the current file. This makes the loop hard to read and review. The variables should have descriptive names so it is clear what each holds, and the routine's behaviour and output file must stay exactly as they are.

Today the routine calls System.IO.Directory.GetFiles(args[1]) into an array called `x`. It then loops with `xx` over that array, keeps only entries whose text after the last dot is exactly "xml", and passes each to ParseMateDataXML.ParseMateDataFromXML. Each parsed result becomes a tab-separated line whose first field is the path. The names say nothing about the values, so I'm renaming them to `file_paths` and `file_path`. This matches the related cleanup in sibling code, such as `m_date` becoming `mate_data` and `next_dot` becoming `end_index`.

This is a pure rename, so the case-sensitive "xml" check, the LastIndexOf-based extension test and the written columns all stay as they are. "XML" files remain skipped, which the existing comment already documents. I'll replace every use inside the loop body, including the path written into `str`, so no stale reference is left. A check should confirm that xml_parse_compare.txt comes out byte-identical for the same input directory.